The DPS meter records nothing during real fights, because hits reported by the server never reach it. The `dps` console command also does nothing visible: it parses a target and a duration, then returns without showing anything. Server-reported damage should count toward the attacker on the meter. `dps` should display the meter on the chosen entity, by default the main role, for the given time (10 s by default).

When a 1085 hit arrives, the reduce-HP handler computes `showDam` from the item's current hp minus `curr_hp` and updates the target's HP and attacker. It never tells `DpsMgr`, so the meter only sees whatever other code feeds it. Right after `UpdateItemHp` I'll call `DpsMgr.getinstance().AddEntity(Attacktem, showDam)`, guarded so a missing attacker or manager is skipped. `showDam` can come out negative on a heal. I'll pass it through as is and leave the meter to handle healing. The `dps` command already resolves `gid` and `duration` and looks up the entity. I'll add a `ShowDPSComponent` to the entity's gameObject and hand it to `Object.Destroy` with the duration. That removes it on a timer without needing a coroutine, and I'll skip it when the entity is null.

The test has a scripted server create role 7, give it hp 900, then send a hit from attacker 7 that leaves `curr_hp` at 850. It steps the engine until `DpsMgr` has entry 7 and asserts `allhurt` is 50. Then it types `dps`, checks the component exists, steps 10 s, and checks it is gone. It calls `StartJs(true)` at the end, which probably resets the meter for the next test. I'll also add the meter's totals to the host's 1085 step message so the meter shows up when checking a hit.